The transaction test classes each carry their own private helpers that do the same things: build a journal entry with a command type and XML, run it through the command executer, and read back journal or table rows. AnyTblTests hardcodes the "***" type in its own wrapper, and MstUploadTests, JournalReplayTests and the undo tests repeat near-identical code for "801" and for reading the journal. The helpers should live once in the shared test environment, so each test states the command type at the call site and the test classes stay short. Test behaviour must not change.

Right now AnyTblTests has a private Run(string xml) that creates a CLTrzCmdExecuter and executes a CLDataJnl whose CmdTyp is fixed to "***" and whose InData is the given XML. Every test in the class goes through it: the insert/update/cancel/delete sequence, the stale UpSeq cancel, the unsupported UP_MODE case, and the bulk insert threshold test built from Inserts. The same construction is copied into MstUploadTests as Run801, and JournalReplayTests calls the executer directly with "801", "123", null and "999". Reading the journal back is duplicated too, as JnlRows, Jnl(jnlUpSeq) and LastJnl in different classes.

The problem is plain duplication across test classes, not a bug. Each copy hides the command type inside a helper name, so a reader of AnyTblTests has to scroll up to learn that "***" is what is being exercised, and any change to how a command is submitted in tests would have to be made in several places.

I will put one static Run(cmdTyp, xml) on TrzTestEnv, along with a journal reader (Jnls) and a generic row reader (Rows taking a table and a query), and bring them in with using static Talnovan.LRP.Trz.Tests.TrzTestEnv in each test file. I prefer passing the command type explicitly over keeping thin per-class wrappers such as Run801 or a "***" variant: JournalReplayTests needs to pass unknown and null types anyway, and writing Run("***", …) keeps the command type visible in each assertion. In AnyTblTests that means the private Run goes away and every call gains "***" as its first argument; the samples and the expectations stay the same.

One thing to watch: AnyTblTests keeps its own parameterless Rows() that returns CLDataGLDatKey[]. As I understand C# name lookup, a member of the class named Rows is found before any statically imported method of that name, so the shared Rows(table, sql) probably cannot be reached unqualified inside this class. That is acceptable because this class never needs it, but I should not switch its Rows() body over to the shared helper without qualifying it or renaming. The journal check at the end of the CRUD test also stays as it is, querying CLTableJnl for CmdTyp '***' with Status '0' directly, since that filtered count is not what a plain journal listing gives.

Elsewhere, MstUploadTests and the undo tests pick the last journal with Jnls()[^1], which only works if the shared reader returns rows in ascending JnlUpSeq order, as JnlRows did; I need to confirm TrzTestEnv orders it that way, because the old LastJnl sorted descending and took the first. The undo tests drop their keyed Jnl lookup in favour of Array.Find over Jnls(), which needs using System in place of System.Data. The remaining test files that build executers inline probably need the same treatment and still need a look.

Since this is a refactor of tests, the tests themselves are the check: every existing assertion in AnyTblTests should hold unchanged, in particular the four journal rows recorded with CmdTyp "***", the UPSEQ_ERROR on the stale cancel, the DEFAULT_ERR mentioning UP_MODE=5, and the UpPC split between row-by-row and bulk inserts. If any of these moves, the shared Run is not submitting commands exactly as the old wrapper did.